Clicking a list column header a second time should switch that column from ascending to descending, and a third click should clear the sort. Right now the second click does not reliably give descending order. The header cycle should be ascending, descending, unsorted, and the class summary should say so.

In ColumnSortingWithAdorner, the branch that turns an ascending column into descending checks that ColumnToSort is the clicked header, that ColumnSortAdorner.Direction is Ascending, and that Sorted equals SortColumn.NoSorted. That last test looks wrong. A column only has an ascending adorner after it has been sorted, so at that point the state should be Sorted, not NoSorted. The test probably never matches, and the second click falls through to whatever other branch handles it instead of going to Descending. The fix is to test for SortColumn.Sorted. I am keeping the fix to that one comparison and not reworking how the state is tracked. I also need to make the summary comment describe the cycle as ascending, descending, unsorted.

I still need to check the other branches, the first-click branch and the one that clears the sort. They must set Sorted in a way that fits this condition, or the third click will not return the column to unsorted. Clicking a different column has to restart at ascending. A test should click the same header three times and assert ascending, then descending, then no sort and no adorner. It should also check that switching to a new column begins again at ascending.